Several public names in the time-tracking code are misspelled: the facade's maximum-working-time method, the ISO-card login method, and the static connection-string holder class. They should be spelled correctly across the logic layer, web controllers, terminal service and tests, so the API reads properly and is easier to find.

The facade method that returns the maximum working time from the UM4 global parameter (ZE_MAX_ARBEITSZEIT or ZE_MAX_ARBEITSZEIT_HALBTAG, in minutes) is spelled GetMaxArtbeitZeit. In this controller it is called twice. The first call compares the time since the last stamp with the limit to decide whether a time correction is over. The second builds StatusInfosTimes for the status view. The same kind of typo appears in LoginWitISOCard and in the Contect class. I'm renaming these rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave the typo around and duplicate the API. Callers probably all live in this solution, so breaking the old names costs little.

This is a plain rename. Behaviour stays the same: the full-day flag and the parameter lookup do not change. Every call site has to move together, or the build breaks. That includes the other controller, WCFTerminalService (its constructor, each facade setup, the ISO-card login and GetAutoCheckOutThreshold), StartWorkDay in the facade, and the tests. The existing login and auto-checkout tests should pass once their names are updated. Reflection or configuration that uses these names as strings still needs a look.